The journal-posting method for group project part costs stores the old transaction in a local variable named `iJournal`. That name suggests it is a journal, but the object is the old group project part cost record. The method also builds a real journal, `iNewJournal`, so readers have to stop and work out which object is which when checking which side of the reversal is debited or credited. The local should get a name that says it is the old part-cost record. Behaviour must stay exactly the same. This matters because mistakes in this debit and credit logic are costly.

Right now the method gets a component through ServerApplication.NewComponent, then overwrites it straight away with objOldTrans cast to IGroupProjectPartCost. The variable holding it is called iJournal. Everything that follows reads from it: AddedDateTime for the fiscal year and period lookup, SourceBudgetKey and DestinationBudgetKey for the debit and credit sides, and AddedBy, AddedDateTime, PrimaryKey and TotalCost for the new journal's fields. The actual journal is iNewJournal, of type IJournal. So one name says "journal" but holds a part-cost record, and a second name holds the real journal. Lines such as "iNewJournal.DebitBudgetNumber.BudgetNumberKey = iJournal.SourceBudgetKey..." read as if one journal is being copied into another. That hides the fact that a reversal swaps source and destination.

The fix is a rename to iGrpPrtCostOld. The name says what the object is (a group project part cost) and where it comes from (the old transaction). Sibling classes are being tidied the same way, with misleading or garbled loop and local names replaced by descriptive ones, so this method should follow that pattern.

I could go further and drop the wasted NewComponent call, since its result is overwritten on the next line. I am not doing that here, for two reasons. NewComponent may have side effects I have not checked. Also, the other cost classes keep the same two-line pattern while renaming, so I am keeping this a pure rename with no change in behaviour. Removing that call can be its own reviewed change.

Every reference has to move together: the declaration, the cast assignment, the AddedDateTime argument to GetFiscalYearAndAccountPeriod, both branches of the budget-key swap, and the four transaction fields. If one reference is missed, the build fails rather than quietly misbehaving, so the compiler catches an incomplete rename. I also need to check for a later use of iJournal further down the method, beyond the journal Add call, and for comments that mention the old name. The comments about taking the period from the old record and swapping sides in a reversal still fit once the variable has its new name.

Tests should show that nothing changed. For a reversal, the new journal should debit the old source budget key and credit the old destination. For the non-reversal branch, it should debit the destination and credit the source. The journal's TransactionBy, TransactionDateTime, TransactionNumber and Amount should equal the old record's AddedBy, AddedDateTime, integer primary key and TotalCost. The fiscal year should come from the old record's AddedDateTime, and Origin should still be WPC_COST. If existing tests cover these posting paths, they should pass without edits. That is the real check that this is only a rename.